Table cells whose hMerge or vMerge attribute is written as "true" or "false" make the cell parser throw a FormatException. Documents that write the merge flags in boolean form should load, with "true" read as merged and "false" as not merged.

Right now ReadHMerge and ReadVMerge pass the attribute value straight to int.Parse. The merge flags are boolean-like, and a document can write them as "true" or "false" rather than "1" or "0". Those values throw, so the whole cell fails even though the meaning is obvious. Absent attributes already return null, and that part should stay as it is.

I'll put the conversion in one private helper that both merge readers call. It maps "true" to 1 and "false" to 0 and hands anything else to int.Parse, so numeric values still work and garbage still throws. I'm keeping the return type int? so callers don't change. The spans stay strictly numeric. The match is exact and case-sensitive, so "True" will still throw. I need to update the comment above the reads too.

Tests should cover "true" → 1, "false" → 0, "1" and "0" unchanged, a missing attribute → null, and an invalid string still throwing FormatException.